The marquee add-ins leak resources. The feed-refresh timer is created as a local and never stopped. The scroll timer is never released. The region built on each scroll tick stays undisposed. Unloading or recreating a marquee should release all of this.

The constructor-side setup in this control creates a System.Timers.Timer with a 300000 ms interval and Enabled = true. It wires Elapsed to LoadData and then loads once immediately. The timer lives only in a local variable, so nothing can stop or dispose it, and it goes on firing LoadData after the control is gone. The scroll timer field is probably never disposed either. In the tick handler, a region is built, passed to Invalidate, and painted with Update, but the region's handle is never freed. That happens on every tick.

I am keeping the refresh timer in a field, refreshTimer, and disposing it together with timer in the designer's Dispose when disposing is true. I could only stop the timer, but disposing it frees it properly. The region can be disposed right after Update, since Invalidate has already used it by then. The web-view marquee has the same refresh-timer leak, plus bitmaps that are not disposed in its paint code, so it needs the same treatment. A test should check that no LoadData runs after Dispose and that GDI handle counts stay flat over many ticks.